The tracked-object registry's pruning behaviour has no test. We want to confirm three things. An idle unit, even one added twice, is pruned as finished. Entries that aren't units, such as a plain note, survive pruning. Those entries leave only when explicitly removed, so the count reaches zero.

`TrackedObjectRegistry` takes anything through `AddTrackedObject`. `PruneAndCount` drops entries it considers finished and reports what remains. `RemoveTrackedObject` and `TrackedCount` cover explicit removal. Nothing currently pins down how pruning treats a live game unit compared with an arbitrary object. A regression could silently keep idle units forever or wipe unrelated entries. I'll add a test in the same style as the neighbouring ones: start with `NewRoom()` and take a real unit from `Game_XObj.OtherTeamObjs`. The idle-unit check probably relies on unit state elsewhere, so I'll still look at that path rather than assume it.

The edge cases are the same unit added twice and a non-unit string entry. After one prune the count must be exactly 1. That means both unit registrations are gone, whether they were deduplicated or pruned individually, and the note is still there. Removing "note" must then bring `TrackedCount` to 0, so the test also shows that pruning left the note in place and that manual removal works.